On an invoice with more than one InvoiceLineGroupRet, the nested lines of each later group overwrite those of the earlier groups in the GroupLine arrays, because each group's line slots start at the beginning again. Only the last group's lines are kept accurately. Every group's nested lines on an invoice should be kept in the GroupLine arrays, each group's lines following the previous group's, so no group data is lost.

In this parser, `innerCounter` is declared inside the InvoiceLineGroupRet branch, so it is set to zero each time a new group element comes up. It is incremented once per nested line, so within one group every line gets its own slot. Across groups, though, the second group starts writing at slot 0 and overwrites the first group's GroupLine entries. The fix is to declare `innerCounter` once per invoice, next to `counter` and `Grpcounter` (which are reset when a new `InvoicesList` is created), and leave the increment where it is. That way it keeps counting across groups but still resets for each invoice. I don't want to offset by `Grpcounter`, because group lengths vary. A running line index is simpler and matches how the other invoice readers are being changed. The comments describing per-group indexing need to be updated.

A test should cover an invoice with two groups of two lines each and check that four distinct GroupLine slots are filled in order. It should also check that a second invoice starts at slot 0 again. Arrays sized per group in InvoicesList probably need checking, since their capacity now has to cover the total lines across all groups.